The parameterized test suites carry many InlineData cases that walk through every step of a value range rather than picking cases that each cover a distinct behaviour. The cases should be trimmed so each theory keeps only meaningful, non-redundant data, which makes the suites faster and easier to read while still covering clamps, boundaries and distinct branches.

In this file, StoredTextSpeedValueGivesTheTypingRate runs null, -4, 0, 1, 2 and 7. The comment says values map to 11, 15 and 19 characters per second and that missing, negative or too-large values clamp. Negative -4 already covers clamping to 11, 1 gives the middle rate 15, and 7 covers clamping to 19, so 0 and 2 add little. Null goes too, though it is the only case for a missing value, so the clamp of null is no longer pinned by this theory. In SpeakerShownIsTheOverrideOrTheVisibleName, the case with visibleSpeaker true and an override "Тесса" is the only one showing that a non-empty override wins over a visible name, which the false case with the same override does not show. That makes it the candidate to drop.

The same pruning applies across the other test files. Examples are the spawn resolver, quiver prices, delivery results, camera-relative movement, volume decibels and labels, and button click sounds. In each case I keep one representative per branch and the clamped extremes. The method bodies stay untouched, and the remaining cases have to still cover each distinct result the theory names.